The host tests only prove that the popup manager draws a made-up test popup until it is closed. Nothing checks what a player actually meets. When two notices are raised one after another, each should appear and go away only once its OK is pressed. Closing the window while the language choice is on screen should end the program cleanly, and the session log should say so. These are real startup paths. A fake popup cannot catch a regression in them, so the tests should drive the real ones.

Right now the host tests define a private TestPopup. Its DrawContent bumps a counter. The test registers the popup with PopupManager, opens it, pumps two frames and checks the count is 2. It then closes the popup, pumps one more frame and checks the count has not moved and that PopupManager.AnyOpen is false. That exercises the manager's loop, but it never touches the notices the runtime raises or the launcher's language step. A bug in how notices queue, or in how the program exits from that step, would pass unnoticed.

I want to drive the real UI through frames instead. For notices, I call Runtime.Runtime.Ui.ShowNotice twice. Real popups carry no draw counter, so I measure ImGui's MetricsRenderWindows: one frame gives a baseline, and while a notice is up the count should be one above it. A window that sizes itself only shows from its second frame, so I pump two frames before the first check. I then click OK, which sits left of the centred notice, around half the display width minus 160, on the lowest item. After the first answer PopupManager.AnyOpen must still be true because the second notice takes over. After the second answer and one more frame, nothing should be open and the window count should be back at the baseline. That pins down both the queueing and the cleanup.

For the language step, I start from fresh settings and wait until LanguagePopup is showing. At that point I close HostWindow.Window and run the program to its end. I then read the session log at SessionLog.Path, opened with shared read/write because the logger probably still holds it. The second-to-last line should be "[Host] window closed" and the last should start with "[present]". This needs TestHost to gain a way to run steps inside frames, find a showing popup, click, and run the whole program, so those helpers need work there. The file also needs the Verdite2.Launcher and ZalriVel.Runtime.Host imports.